The tool offers only a whole-chip erase for external QSPI flash. There is no way to erase a chosen range of sectors or blocks. The target's OTP area, meaning its data bytes and their lock bytes, also cannot be read or programmed. We want a QSPI erase dialog that covers sector, block and chip erase. We also want an OTP dialog that reads, edits and writes OTP blocks, with lock flags, on the AT32 parts that have OTP. Both need the link layer to expose the matching adapter operations, plus a way to query the adapter's product string. Without that, users must fall back to other tools for these everyday tasks.

Every operation in the link interface follows one pattern. It takes `m_mutex.WaitOne()`, calls into `ATLINKLIB`, and wraps the result in `Done(...)`, which probably releases the mutex and maps the return code. The QSPI side has `QSPI_ChipErase`, which can return `ATLINKLIB.FAILED` before taking the mutex, plus a read routine. On-chip flash has `ATLINKSectorErase`. It rounds the address down to the SPIM page size or `FlashSectorSize` and erases one sector. Nothing wraps the library's QSPI sector or block erase, its on-chip block erase, its OTP read and download calls, or its product query. The new QSPI erase form and the new OTP form need all of these.

I'll add thin wrappers in the same style: `QSPI_SectorErase` and `QSPI_BlockErase` taking an address and a count, `ATLINKBlockErase`, and OTP read and write. I'm not copying `QSPI_ChipErase`'s early-return guard into the QSPI wrappers. The erase form already rejects J-Link (`GetLinkType() == 1`), disabled QSPI and addresses outside the QSPI window before it calls anything, and it shows a proper message for each case. Returning a bare failure code from the link layer would add nothing. `ATLINKBlockErase` passes the address through unaligned. Its doc comment says it erases the block that holds the address, so I'm relying on the library to align it. Unlike `ATLINKSectorErase`, there's no block-size constant here to align with. That assumption still needs a check against the library.

OTP writing takes three calls: a begin, the download, and an end. I'll call the end unconditionally once begin has been attempted, so a failed download never leaves the adapter mid-session. The first non-success code wins, and `Done` is called exactly once so the mutex is released a single time. For the read, the address is absolute, and `areaType` picks data (0) or lock bytes (1). For the write, the argument is an offset into that area. I'll say this in the doc comments, because the OTP form works with absolute row addresses and must convert them for writes. `ATLINKGetProduct` fills a 64-char buffer and cuts the string at the first NUL, so trailing garbage never reaches the UI.

Beyond this file, the new forms need their `CInfoStringName` string keys, including the QSPI erase labels and the OTP unsupported message, plus menu entries to open them. Tests should cover the dialogs' input checks: empty and non-hex addresses, and out-of-range QSPI addresses producing the right message keys. They should also check that the OTP table gets one row per 32-byte block for each supported series. Where the link can be faked, a test should confirm the OTP write still calls the end step after a failed begin or download, and returns the earlier error.